The seniority bandings section of the wage scale maintainer can receive no rank list when it is created, if the rank list has not been set up yet. Its bands should always have a usable, shared rank list that fills in once the pay items finish loading.

Right now the SeniorityBandingDetails collection gets built with whatever _bandingsRankList holds at that moment. The comment says both banding collections are meant to share the same instance, and that OnPaysceleDetailsRefreshComplete fills that list in place. That only works if the list already exists. If _bandingsRankList is still null at this point, the bands collection gets null. It then never sees the ranks that are filled in later, and it may fail when it reads the list.

I'll create the list lazily at this call: if _bandingsRankList is null, I assign a new List<Lookup> to the field and pass that same object. Writing it back to the field is the key part, because a local empty list would break the sharing the comment depends on. Still to check: the other banding collection's construction should read the field after this point, and OnPaysceleDetailsRefreshComplete should fill the list in place rather than replace it. A test should build the view model while the field is null, run the refresh, and check that SeniorityBandingDetails sees the loaded ranks.